Two buffers of the same kind currently compare equal even when their stored values differ, so distinct int or byte-array buffers are treated as duplicates. Equality should also take those stored values into account, so different values are kept apart.

Right now Equals switches on the buffer's kind and, for each case, only checks a flag or the kind on the other object that probably says it is of the same kind. The doc comment states this openly: payloads are never compared. For the OriginalDest case that means two int buffers holding different numbers are equal. For the Evaluated case, which carries both IntValue and ByteValue, two buffers with different contents are also equal. Any code that dedupes or looks these up by equality will merge values that should stay distinct.

I will keep the kind check as the first test and add the value comparison after it with &&, only in those two cases. The other cases, such as ShowHelpEnv, TheFactory and NgProperty, keep their kind-only behaviour. The doc comment needs rewording to say values now count for the int and byte-array kinds.

Making equality stricter does not break the GetHashCode contract, but GetHashCode still needs a look. I also need to confirm how ByteValue compares under ==.

Tests should pin down three things. Two OriginalDest buffers with different IntValue must not be equal. Two Evaluated buffers that differ only in IntValue, or only in ByteValue, must not be equal. Buffers with matching kind and values must still be equal.